Several lookups in the PACS common data-access class misbehave. Database errors from the check-part and booking queries are silently reported as success, and one method always returns 0. The category lookup reads the body-part table instead of the category table. The check-number counter is written back unchanged, and full-width digits are not handled. Rows with a missing finish date or empty integer columns throw exceptions. The body-part dictionary is shared across hospitals. One service object is never disposed. These need fixing so callers get correct data and real status codes.

I start with status codes. In the check-part query and in m_lngGetBookingInfo, the call to objHRPSvr.lngGetDataTableWithParameters runs but its result is thrown away. lngRes keeps its initial value, so the caller cannot tell a failed query from an empty result. Separately, a method near the end of that block ends with `return lngRes = 0;`, which resets the variable to 0 and returns that no matter what happened before. I will assign the call result to lngRes at both sites and return lngRes unchanged. I want to keep the existing status convention rather than add exceptions or out-parameters, because every caller in this class already checks a long return value.

The lookup around line 890 is a category query, but its SQL selects part_id, part_name_vchr and category_id from t_bse_pacs_check_part. The caller probably wants category rows: the ID and the name from the category table, matched on category_id_chr and hjalririaid_chr. I will point the query at t_bse_pacs_check_category and select category_id_chr and category_name_vchr. Both placeholders stay, so the parameter setup does not change. I still need to check how the resulting DataTable is read further down, because any code that indexes columns by the old part names will need to use the new ones.

Next is the check-number update. It creates three parameters, and the WHERE clause only uses col_name_vchr and hjalririaid_chr. The first parameter is probably the new counter value, and today it receives p_strCheckNo exactly as passed in, so the stored counter never moves forward. The input may also contain full-width digits from an IME. I will first narrow the string with Microsoft.VisualBasic.Strings.StrConv using VbStrConv.Narrow, then parse it as Int64, add one, and write back the string. That is shorter than a hand-written character map, but it depends on the VisualBasic assembly being referenced, which I need to confirm. A non-numeric check number will now throw. That exception lands in the surrounding catch, which is better than storing a bad counter.

Then I handle nulls. When the row builder reads FINISHDATE with DateTime.Parse, it throws as soon as an application has not finished. I will only assign m_datFinishDate when the field is not DBNull, so the field keeps its default otherwise. In the appointment record mapping, SEQ_ORDER_INT, CHECK_FLAG_INT, APP_ORDER_FLAG_INT and EXPOSAL_TIMES go through Convert.ToInt32 on ToString(). On a null that means parsing an empty string, which throws. I will map DBNull to 0 for each of them, matching the default that most of these flags already have.

m_objGetDicInstance caches s_lstPart in a static field the first time it is used and then ignores p_strHjalririaID. A second hospital therefore gets the first hospital's body parts. I will record the hospital ID in a second static field and reload the list whenever the ID differs. This is still a one-slot cache with no locking. A per-ID dictionary would be more general, but I don't need that to make the results correct. In the finally block around line 1815, objHRPSvr is set to null without being disposed. I will call Dispose when it is not null, the same way the other methods do.

Tests should cover the following. A failing query must produce a non-zero return value. The category lookup must return category names. A check number of "0009" given in full-width digits must be stored as "10". A row with a null FINISHDATE, or null integer flags, must map without throwing. Two different hospital IDs must get different part lists from m_objGetDicInstance.